On the candidate record edit screen, the ethnicity picked in the combo is never saved. It is loaded into the combo when a record opens, but saving leaves the stored value as it was, so a corrected or cleared ethnicity is silently lost.

Also, when a female candidate's record opens, the Nam option is unticked but the Nữ option is not ticked.

Saving should store the chosen ethnicity, or no ethnicity when the combo is empty. Opening a record whose gender is not 0 should show Nữ selected.

When a record loads, ID_gioi_tinh 0 sets optNam.Checked to True and any other value only sets it to False. Unticking a radio button does not tick its partner, so a female record can open with neither option selected. Saving still works, because anything other than optNam being checked is written as gt = 1, but the screen looks wrong. Setting optNu.Checked = True in the else branch is the direct fix, and I'll update the comment to say a non-zero value ticks optNu. The save rule stays as it is.

For ethnicity, the load fills cmbID_dan_toc.SelectedValue from dr("ID_dan_toc") when that value is not empty. The save path builds one big concatenated UPDATE through clsDM.Execute and never mentions ID_dan_toc. That is why edits are lost. The column is probably an int that can be null. A record without ethnicity should be written back as NULL, not 0, so that it stays empty the next time it loads.

I could add ID_dan_toc to the concatenated statement. That would mean writing the literal NULL or a number into the string by hand. A separate parameterized UPDATE through ESSConnect.Connect.Execute is cleaner: an SqlParameter of type Int with a value of DBNull.Value or the chosen integer handles both cases without string work. Other code in the project already calls ESSConnect.Connect.Execute with SqlParameter arguments, so the overload exists. I'll follow the pattern already used for province, district and area. A local dantoc starts as DBNull.Value and is set to CInt(cmbID_dan_toc.SelectedValue) only when cmbID_dan_toc.Text is not empty. The comment on empty selections will mention ethnicity too.

There are some edge cases. The two UPDATEs run one after the other, not in a transaction, so if the second one fails the first has already been written. I think that is acceptable for a single-record edit, but it should be noted. If the combo accepts free text that matches no item, SelectedValue could be Nothing, and CInt(Nothing) gives 0 instead of NULL. I still need to check whether cmbID_dan_toc is a drop-down list. Both statements key on mID_thi_sinh, so they always touch the same row.

A test should open a female record and assert that optNu is checked and optNam is not. It should save with a chosen ethnicity and check that ID_dan_toc in TS_HoSoThiSinh holds that id. It should then clear the combo, save, and check that the column is NULL. Finally, it should confirm that the other fields (name, birth date, gender 1, area) come back unchanged after these saves, so the second statement does not disturb the first.